The channel hint list breaks when a watch hint lookup has already run. The channel and watch hint commands each return a two-item list, but each reads the other's result as if it were a bare hint collection, so the cast fails. When no watch hints exist, the channel command also puts its own channel hints in the watch slot, so watch suggestions show channel entries. Both lists should load together: the watch slot should hold only watch hints, be empty when there are none, and show the later rebuilt watch list.

Right now the channel command reads this.Owner.Watch.TrembleTask.Result, or the result of a task it waits on, and casts it straight to ViewModelCollection. The watch command returns a List<object> whose first item is its own hints, and so does this command. So the cast probably throws whenever the other command has finished first. The sibling watch command has the same bug in reverse. I want one shared helper in the base class that takes a List<object> result, wraps its first item in a new ViewModelCollection, and returns null for anything else. Both commands use it. The base class's result-binding path falls back to it when the result is not already a ViewModelCollection.

The second problem is the watch slot. The code picks between resultHintList and the filtered watch list based on org, and org is computed before the wait loop. If watch hints arrive during the wait, they get ignored. If none arrive, the channel list goes into the watch position. I'll test watchHintLists for null instead, so a cancelled or missing wait gives null rather than the wrong data.

The pending update registered under WatchHintListCommand.CommandName rebuilds and sorts watchHintLists. The returned list is built before that runs and never sees the result. I'll build the results list before the update is scheduled and have the callback set results[1], the same as the watch command does for its channel slot.

Tests should cover three cases. With a completed watch result, the channel command returns filtered watch hints at index 1 and does not throw. With no watch result, index 1 is null. After the pending rebuild runs, index 1 holds the rebuilt, sorted list.